The agent's HTTP API can report the status of a database backup task, either by task id or by server and database name, but no test covers this. Nothing checks which fields the answer carries, such as status, outcome, start and end time, next run time and schedule tag. Nothing checks that asking about a database with no backup task gives a clear error instead of a server failure. I want tests that fix both behaviours, so ERP integrations that poll this status can rely on its shape and on the error code.

The fixture builds the user facade from test doubles. The backup service double, an `InterfaceDouble<IDatabaseBackupTasksServiceApiErp>`, answers only `GetBackupTasksAndSchedules` and `AddMultiDbTaskWithSingleDatabase`. Any request to a status route would reach `GetDatabaseTaskStatus`, which the double does not configure, so it probably fails in an unhelpful way. Before I can assert anything about the status endpoint, the double has to answer that call.

The answer type, `BackupStatusDTO`, is built from an `IBackupOccurence`, a next run time, the task id and a schedule. So I also need a small occurrence double. It returns `Passed` for `Status`, `Success` for `Outcome`, `None` for `DetailedStatus`, a fixed `StartTime` and a null `EndTime`. The null end time matters. It is the state of a backup that started but has not finished, and I want to see that the JSON carries an explicit null and does not drop the field or fill in a default date. I use fixed dates in 2026 for the start and the next run so the assertions can compare exact `DateTime` values.

The double registers handlers by member name, so both ways of asking for status land in the same lambda. I tell them apart by argument count. With one argument, which is probably the lookup by task id, I return a `BackupStatusDTO` that echoes `a[0]` as the id and uses `schedules[0]`. With any other count, probably the server-and-database overload, I return a faulted task carrying `DatabaseBackupFileNotFoundException`. This keeps the fixture simple and still lets one test drive both the found case and the not-found case. Making the id route also fail for unknown ids would need more bookkeeping in the double, and the not-found mapping only needs to be shown once.

The test first gets a token from the `token` route with the fixture's ERP credentials and sets the Authorization header. It then calls `backups/database-tasks/11/status` and checks `backupId` 11, the string forms "Passed" and "Success", the start time, a null `endTime`, the next run time, and a `scheduleTag` of "weekly". That last check depends on `schedules[0]` carrying the tag "weekly", which I still need to confirm in the fixture. Comparing enums as strings also fixes how they are serialised, which is exactly what outside callers depend on.

For the unknown database I call the query form with `server=SQL01&database=Nothing`. I expect `HttpStatusCode.BadRequest`, and a body whose `code` equals `ExceptionCode.DatabaseBackupNotFound`. This pins down that the exception from the service layer is turned into a structured client error. No production code needs to change for this. Only the fixture and the new test in this file change.